The weighter settings checkbox for "use scales" has a name that looks like UseScalesCheckBox but contains a non-Latin letter in place of the "C". Searching for it, autocompleting it, or typing its name by hand fails in confusing ways. It should have a plain ASCII name, and the scales setting must still load and save as before.

In the settings form, `settings.UseScales` is read into the checkbox when the form loads and written back from it when the form saves. Both places refer to `_weighterSettings.UseScalesСheckBox`. The "С" in that name is a Cyrillic letter that looks the same as a Latin C. The code compiles, but anyone who types the name with a normal C gets an unknown-member error that is hard to explain. I am renaming the member to `UseScalesCheckBox` with an ASCII C, not adding an alias or a wrapper property, because a second name would leave the confusing one in place.

The field is declared in the weighter settings control, probably in its designer code, so it has to be renamed there too. That also covers the designer's own uses, such as initialisation, text and layout. This file needs both references updated. I also want to search the whole project for any other use of the old name. `ComSpeedСomboBox` in the save code probably has the same kind of character and still needs a look. For a test, I want the project to build, and I want a UseScales value to go through load and then save unchanged.